Several properties on the intrusion objects (areas, doors, outputs, points and panels) show no tooltip when users hover over them in the property view. The gaps are the common identity and audit fields: GUID, object ID, last-modified-by, last-modified time and maintenance mode. A few type-specific fields are also missing one: area count, alarm type, and the panel's connection state and event log state. Other properties such as name and number already have tooltips, so the uneven behaviour looks broken. Every exposed property should carry a short localized explanation so users know what each field means.

The strongly typed resource class in the Properties namespace already exposes tooltip strings for a subset of intrusion properties. Examples are IxdalinIntrusionAreaIsReadyToArmToolTipText, IxdalinIntrusionAreaNumberToolTipText, IxdalinIntrusionDoorNameToolTipText, IxdalinIntrusionOutputIsOnToolTipText and IxdalinIntrusionPanelIpAddressToolTipText. Each is a static getter that calls ResourceManager.GetString with the key name and resourceCulture, and the rest of the code reads the text only through these accessors. Any property without a matching accessor therefore has no tooltip.

The missing ones fall into a pattern. Area, door, output and point all have GUID, ObjectID, LastModifiedByID, LastModifiedTime and MaintenanceMode fields with no tooltip. The panel lacks ObjectID, ConnectionState and EventLogState. There are also two standalone gaps: area count and alarm type.

I'll add one accessor per key and keep the existing naming scheme of prefix, object, field, then "ToolTipText". I'll place each one alphabetically, matching how the resource designer orders members. That keeps future regeneration stable and makes the file easy to diff.

I'm deliberately not adding a single shared "GUIDToolTipText" for all object types, even though the duplication hints at one. The current convention is per-object keys, and separate keys let translators adjust the wording per object, such as "door" versus "area". The property metadata probably binds tooltips by name per type, so a shared key would break that lookup.

The accessors are only half of the work. Every key needs a matching data entry in the neutral .resx file, and in any localized .resx files the project ships. Otherwise GetString falls back to the neutral text for that culture, and if the neutral entry is missing too it returns null and the tooltip silently disappears. I need to check which satellite resource files exist. I also need to look at how the object property descriptors reference tooltip text, whether through an attribute naming the key or through a direct call to these static members, and wire up each new field there. If a descriptor names its key as a string, a typo would only show up at runtime, so I'll keep the key strings identical to the property names.

For tests, the useful check is that for each intrusion object type, every exposed property resolves to a non-null, non-empty tooltip under the neutral culture. That would catch a missing resx entry or a misspelled key. A reflection-based test that walks the public static string properties of the resource class and asserts each returns a value would also guard against accessors added without data. Checking one non-default culture would not by itself confirm the localized files were updated too, since a missing localized entry falls back to the neutral text.